The living wage form reads the infant, pensioner and employable sums from stored text such as "12345.67". It only gets the right values on machines whose culture uses a comma as the decimal separator. On a dot-decimal culture the numbers come out wrong. The values must parse the same on every culture, and text that uses a comma should still be accepted. Separately, the step that reports success to the embedded page through the web browser script call should run on the UI thread, not on a background thread.

Right now each of the three sums, both for the selected record (`slb`) and for the default record (`defSlb`), is parsed with `Convert.ToDecimal(text.Replace(".", ","))`. No format provider is passed, so the current culture applies. Under a comma-decimal culture "12345.67" becomes "12345,67" and parses as intended. Under a dot-decimal culture the comma is a group separator, so the same text gives a different number. The existing comment admits this. The real problem is that the result depends on the machine's culture.

I'll switch the normalisation around: turn any comma into a dot and pass `CultureInfo.InvariantCulture`. Then "12345.67" and "12345,67" both parse as 12345.67 on any culture. I could keep the current-culture parse and swap in whatever the culture's decimal separator is, but that spreads culture logic around for no gain. Invariant parsing matches how the text is stored. One edge case is text that already holds both a comma and a dot as a thousands-and-decimal pair, like "1,234.56". After the swap it has two dots and would probably fail to parse. Since the sums are stored with only a dot, I accept that. Empty strings are still skipped by the existing `IsNullOrEmpty` checks. All six call sites need the same treatment, so I'll update them together and rewrite the comment.

The other fix is in the method that returns `commitment_id`. The delegate that ends by calling `WebBrowser.InvokeVoidScript("window.externalObj.success", ...)` is scheduled without a scheduler, so it probably runs on a thread-pool thread. A browser control should be touched from the UI thread, so I'll pass `TaskScheduler.FromCurrentSynchronizationContext()`. That call throws if there is no synchronization context. This method therefore has to be entered from the UI thread, and I still need to check where it is called from. The method still returns `commitment_id.ToString()` right after scheduling, so that behaviour stays as it is.

A test should parse "12345.67" and "12345,67" under both a dot-decimal and a comma-decimal culture and expect 12345.67 each time, for the record path and the default path. For the threading change, a check that the script call happens on the UI thread is the thing to pin down, though this is likely easier to confirm by hand in the form.